The default drawing parser should accept a file name that is just the sheet number, like "A-101.pdf", with no sheet name after it. It should read "A-101" as the sheet number and an empty sheet name. It should not reject the file or fail to parse it. Uploads named this way are common and should be accepted.

The default parser already reads names like "A-101 First Floor Plan.pdf" into SheetNumber and SheetName. It rejects a wrong extension with InvalidFileExtension and a missing discipline prefix with InvalidDiscipline. When the name ends right after the number, the parser probably expects a separator and a name to follow, so it likely fails or leaves SheetName missing from Values. I still need to check exactly where the pattern or split breaks. I want to make the trailing name optional rather than add a special case before the main parse. A special case would leave two paths that could drift apart on extension and discipline checks.

A test should call ParseFromFileName("A-101.pdf") through Parser(DrawingParserType.Default). It should assert Success, SheetNumber "A-101", and SheetName as an empty string, not a null or missing key. The existing error theory for "A-101 Plan.dwg" and "101 Plan.pdf" has to keep passing, so the looser pattern must not start accepting names without a discipline.